The daily attendance custom code file in the payroll data layer imports many namespaces it does not appear to use, including ones from ADMINDAL (GCM, BranchLocation, User), MMDAL (Enroute customer, Head) and unrelated payroll branch DTOs. This clutter hides what the file really depends on and suggests ties to other modules. The file should import only what it needs, with no change in behaviour.

Right now the header pulls in FrameworkDAL exception handling, Payroll, and Generic namespaces, several ADMINDAL namespaces (including a BranchLocation repository), two MMDAL namespaces and PayrollDAL Branch and Branch.Location, next to the ones the code probably uses: DailyAttendance DTOs, the common-function and NHibernate generic classes, Criteria, Login, the base FrameworkDAL DTO namespace and PayProcess. This looks like leftovers from copy-paste. I want to trim the list to the live imports rather than leave them in or hide the warnings, because stale imports make the file's real dependencies on other modules hard to see. I'm doing the same cleanup in the sibling DAL files.

The risk in removing a using is that it can quietly change the meaning of code. An extension method could fall out of scope, or a short type name that matched two namespaces could start to resolve to just one. So before removing each namespace I check whether anything in this partial class needs it, and I keep the ones that are actually used. There is nothing new to unit test here. The proof is that the project still compiles without new errors or ambiguity warnings, and that the existing daily attendance behaviour stays the same.